When a connection to the MSSQL WT storage fails to open, the DBConnectionErrorException message includes the whole connection string, password included, and that text reaches logs and callers. The message should still say which server failed, but should no longer carry credentials.

Today, when opening a SqlConnection raises a DbException, the catch builds a DBConnectionErrorException whose message is "{0} Error:{1}" filled with the connection's ConnectionString and the provider message. This happens in the general open helper and again where masterConnect is opened. The ConnectionString can hold User ID and Password, so they end up in whatever logs or shows the message. I'll put sqlConnection.DataSource and masterConnect.DataSource in place of the string. That still names the server the operator needs to find, and it drops the credentials and the rest of the string. Masking with MSSQLDBHelper.HidePassword is the other choice, and it fits the VerifyConnectionString wrapper, where the whole string is the point of the message. Here the server name is all the open failure needs. The inner exception stays attached as before.

The Oracle OpenConnection and its manager's log message should get the same treatment so both providers report failures alike, and their doc comments should say "data source". Other places that format a connection string into an error probably need a look too. A test should force an open against an unreachable server and assert the message has the data source and the provider error but no "Password=".